The UHLL message handling is littered with bare numbers. Message types such as 14, 15, 18, 19, 22, 36, 45, 46 and 60, and field ids such as 8, 144, 165, 171 and 174, appear as raw integers in the acknowledgement check, the dispatch switch, the message-count and new-message-notification builders, and the field parser. The supported-types list elsewhere repeats the same numbers. Reading or changing this code means checking each number against the protocol spec. Each message type and field id should appear under a readable name that is defined once. The bytes on the wire must stay exactly the same.

Right now the UHLL receive path reads a parsed message's messType. Unless it is 45 or 46, it sends back an acknowledgement of type 45 with the same transaction and sequence numbers. It then switches on the type. 14 goes to UhllCheckinRoom, 15 to UhllCheckOutRoom, 18 to UhllMoveRoom, 19 to SetUhllDndStat, 22 to UhllRequestMessCount and 60 to UhllRestrictPhone. 45 ends tracking in _ackUhlDict, and 46 resends a pending message. The outbound side also uses raw numbers. The message-count reply adds field 171. The new-message notification is built as type 36 with fields 144, 171 and 174. The field parser maps 8, 174, 165 and 144 onto FulName, ExtNumber, NewExtNumber and GenStat. The comments already have to explain what 45 and 46 mean, which shows the numbers alone say little.

Nothing is broken in behaviour. The problem is that each meaning lives only in a comment or in my memory of the spec. The same values are repeated in SupportedMessList in another file, so nothing ties the list to the switch if one of them changes. I want two named sets. SupportedMess covers message types: CheckInRoom, CheckOutRoom, MaidCode, RoomMove, DND, RqMessCount, GuestMessStat, NewMessNotif, ACKMess, NACKMess and RestrictPhone. DFID covers field ids: FullName, genStat, NewStationNo, UnrMessCount and StationNO. I will use them in this file and in SupportedMessList.

The names go into switch case labels, so they have to be compile-time constants. Static readonly fields would not compile there. I could use an enum instead, but messType and dfID are compared and assigned as plain integers, and SupportedMessList is a List<int>. An enum would force casts at every use. Const ints inside static classes drop straight in, with no change to UHLLObj, UhllMess or the flattening code. I still need to check whether SupportedMess and DFID already exist in the project and what they hold. If they do, their values have to match the numbers used today exactly, so I won't rely on their names alone.

The main risk is a silent mapping mistake, because the compiler cannot tell me that RoomMove should be 18 and not 17. Some values appear only in the list and not in the switch: 17 (MaidCode) and 28 (GuestMessStat). They still need names and correct values, because the list decides which types are accepted. The acknowledgement condition must keep excluding both ACKMess and NACKMess, or we would acknowledge acknowledgements and risk a loop. The outgoing ack must still carry ACKMess. The dmm string "333", the lengths, and the zeroed transaction and sequence numbers on the notification are unchanged.

Besides this file, SupportedMessList changes to use the same names in the same order. Any other place that builds or inspects UHLL messages with raw numbers probably deserves the same treatment, but that still needs a search. The comments that cite 45, 46 and 171 can stay, since they document the numeric protocol values.

A test should pin the numeric value of every SupportedMess and DFID constant to its spec value. That catches any swapped or mistyped number. Round-trip tests should pin the behaviour: a check-in message still reaches UhllCheckinRoom and produces a type 45 acknowledgement with matching transaction and sequence numbers, and types 45 and 46 produce no acknowledgement. Another test should check that the flattened new-message notification bytes are identical to what the current code produces. Finally, SupportedMessList should still contain exactly the same eleven integers.